When a quest's hero is removed, the hero is not sent home. It never reaches the Guildhall or its bed, and it cannot be picked for a quest again. The hero is effectively lost. A removed hero should travel home, arrive at the Guildhall, and be selectable for a new quest.

Right now QuestScript.RemoveHero only resets the quest slot. It clears the count text, hides the enemy image, sets the progress text to "Waiting for an adventurer...", resets qSegmentIndex and travelRemoved, and calls Start(). It never touches heroObject. The hero stays parented to the quest with no travel-home state, so the homecoming logic probably never picks it up. My fix is to route the hero through the same homecoming path: when heroObject is not null, set timeToTravel from the first segment's modifiedTimeToComplete, zero timeTravelledHome, reparent the hero to MainGameCanvas off-screen, set its location to "Travelling home...", and restore the adventurerImage alpha. After that, save with PlayerData.SaveData(). The null guard covers a slot that is already empty.

The test should remove the hero and wait long enough. Then it checks that the location reads "Location: Guildhall" and that GuildHallScript.bedroom1Hero is that hero. Next it confirms the quest popup still offers Abandon Quest, closes the popup, and sends the same hero again through the selector. Finally it asserts that quest.heroObject is the hero and that the hero is parented back under the quest.